Paged hits reports misbehave in two ways. When a specific page is requested, the date range gets attached to the database command twice: once for the record count and again for the page query. The command then carries each date parameter name twice. Separately, the antivirus filter looks for an engine named 'Bitdefender', while the engine is probably stored as 'BitDefender', the spelling other report code already uses. Its blocks then likely drop out of antivirus-filtered results. Paged and unpaged calls should bind the date range exactly once, and the antivirus filter should match all three engines.

Right now the method builds `hitsFilter` and then takes one of two paths. When `pageNumber != -1`, it adds `@ACCESSDATEFROM` and `@ACCESSDATETO` to `comm` and runs a count query. If the count is positive, or the page number is -1, it builds the main query and adds the same two parameters again to the same command. A paged call therefore leaves each name on the command twice, and the comment above the second add already admits that. An unpaged call binds them once. Depending on how the Firebird provider resolves duplicate names, the second execution may fail or pick up the wrong entry. Either way the command's state is wrong.

The cleanest fix is to add both date parameters once, right after `totalRecords = 0` and before the `pageNumber` branch, and drop the adds inside each query block. Both queries read the same names with the same `dtFrom`/`dtTo` values, so one binding serves both. I prefer this to clearing `comm.Parameters` before the main query, because other parameters, such as a user filter added elsewhere, probably live on the same command and would be lost. Checking for existence before each add would also work, but it leaves duplicated code in two places. The one edge case is `pageNumber == -1`: the count block is skipped, so the date parameters must still be bound before the main query. Moving them ahead of the branch covers that.

The engine-name fix is a casing change from 'Bitdefender' to 'BitDefender'. String comparison in Firebird is case-sensitive by default, so the current literal probably never matches. The report code that groups antivirus engines already spells it 'BitDefender', which supports this change.

The same double-binding and spelling problems appear in the sibling data-factory classes, so those need matching edits. It is also worth checking whether any other report repeats the pattern. A test should run a paged call and assert that each date parameter appears on the command exactly once, with both queries returning correct results. It should confirm that a -1 call still binds the dates. It should also check that an antivirus-filtered query returns rows blocked by the 'BitDefender' engine.